The concentrator's generated PMU configuration has several small errors. When a PMU's command and data streams use the same port and type but different IP addresses, they end up sharing one local port, so data is not collected on its own connection. The double-PDC link port comes out wrong because of where the 5000 offset is applied. Trigger settings name PMUs by the Alvedex ID instead of the stream PMU ID used everywhere else in the stream. Phase-angle analysis rules are mapped to magnitude, while the flicker and pt rules are mapped to phase. All four should be corrected.

Right now the separate data port is allocated only when CfgPort differs from DataPort or CfgType differs from DataType. The comment above it says a separate data connection is skipped only when the IP addresses, ports and connections all match. The address comparison is missing, so a PMU whose configuration and data come from different hosts on the same port and type gets dataPort equal to cmdPort. I'll add a CfgIpAddress versus DataIpAddress inequality to the condition. I'm assuming those fields compare by value. If they are string-based, differing formatting of the same address could trigger an unneeded extra port, which is harmless but worth checking.

For the double-PDC link, the 5000 offset is currently added to StreamPmuId before it goes into GetDoublePdcLinkPort. So the offset shifts the lookup key rather than the resulting port, and the lookup probably misses or returns the wrong port. The offset belongs on the returned value. I still need to look at what GetDoublePdcLinkPort returns on a miss, so that adding 5000 to a sentinel doesn't produce a plausible-looking bogus port.

In the trigger settings, LeftPmu and RightPmu take PmuId from AlvedexPmuId. The PDC link setup above already keys off StreamPmuId, and the receiving side probably matches triggers against stream IDs too. Switching both sides to StreamPmuId keeps the identifiers consistent. ChannelIdx still comes from GetPosSymIdx on the same config objects, so nothing else in that block needs to change.

The phasor-quantity switch currently returns PHASE for FlickerAbs, FlickerPt, PtAbs and PtPhAngle and ABS for everything else. That inverts the intent: only VoltagePhAngle and CurrentPhAngle describe angles. I'll list just those two for PHASE and let every other rule fall to ABS. Tests should cover four things. A config differing only in IP address should get a distinct dataPort. The double-PDC port should equal the looked-up port plus 5000. Trigger PmuIds should equal StreamPmuId. The two PhAngle rule types should map to PHASE, with the flicker and pt types mapping to ABS.